When a numbered list is selected, reading the current selection's input format reports the list as not numbered. The numbered list state should come back correctly, so that list buttons and copied formats match what the user actually selected.

When the List attribute is common to the selection, the code copies NumberedList and NumberedListFormat first, then assigns StructuredList and StructuredListFormat. NumberedList and StructuredList reset each other. So assigning StructuredList after NumberedList overwrites the numbered state. This happens even when the structured value is false, and a selected numbered list then reads as not numbered. The old comment claimed only a non-null structured value survives, but a plain false still wipes the numbered flag.

I want to assign StructuredList only when it is true. A structured list then still wins, as before, and otherwise the numbered value just read is kept. Reordering the two assignments would only move the problem, because a false NumberedList would then clear a real structured list. StructuredListFormat is still assigned unconditionally, and whether that format assignment also triggers the reset probably needs a look. A test should set NumberedList on the input format, select all, and assert that ReadCurrentSelection reports NumberedList as true.